The open-batch information object carries the batch's header and point-of-sale fields, but not the data that callers need once a batch is open. It lacks the highest credit card request answer id recorded at opening. It also lacks the per-receipt-type, per-currency setup: debit account, exchange rate and its date, payment handler, merchant id and vendor. Code that posts or charges against an open batch needs all of this, and should be able to look up one receipt type and currency pair without caring about letter case.

Today OpenBatchInformation is a serializable bag of header properties, ending with the POS address and warehouse fields. It has nothing that describes the batch's lines. I need two additions. The first is a Long for the maximum credit card request answer id at open time. The second is a collection of detail entries, one per receipt type and currency. I'm adding the collection as a read-only auto property initialised with New, so it is never Nothing and callers fill it rather than replace it.

I'll make the detail list a List(Of OpenBatchDetailInformation) subclass marked Serializable, like its parent, so the whole object still serializes. On it I add a Default overloaded Item taking ReceiptType and CurrencyCode. This gives the natural batch.Details(type, currency) syntax, while the inherited integer indexer keeps working. Item uses Find with OrdinalIgnoreCase comparisons and returns Nothing when no pair matches, so callers must check for Nothing rather than expect an exception. String.Equals also handles Nothing values on either side, so a detail with no currency still compares without failing.

The detail class takes all its core fields in the constructor. Vendor defaults to String.Empty because it is probably not known when the detail is created. No parameterless constructor exists, which matters if any serializer needs one; that still needs a look. Tests should check that the lookup matches regardless of case, that a missing pair returns Nothing, that positional indexing still works, and that Details starts out empty but not Nothing.